Each time the control's monitor item list is read, the item names get the monitor name prefix applied again, so names pile up repeated prefixes. Names should carry the prefix exactly once, however often the list is fetched, so lookups and displays stay correct.

The getter builds the item list from its own monitor items and from the MonitorItems of loadInfoA and loadInfoB, then calls PrefixItemNamesWith(monitorNamePrefix) on every access. The items are probably the same long-lived instances each time, and PrefixItemNamesWith probably mutates their names. If so, every read prepends the prefix again and the names grow. FaultStatusControl has the same pattern and needs the same fix. I could strip an existing prefix first or check whether a name already starts with it, but that fails when a base name happens to begin with the prefix text. The simplest approach is a per-instance flag, itemNamesPrefixed, checked before prefixing and set right after.

One edge case is that monitorNamePrefix may be assigned after the first read. The prefix used at that first access would then stick, and this is worth a look. A test should read the list twice and assert each name carries the prefix exactly once.